The shared per-state clip row styles (OK, GroupOK, Missing, Needless, Unconfigured) have no value until display settings are applied. Any code that reads them earlier gets nothing, so clip rows can end up unstyled or fail. They should always start at the standard default styles, with loaded settings still replacing them.

As far as I can tell, `SharedOk`, `SharedGroupOk`, `SharedMissing`, `SharedNeedless` and `SharedUnconfigured` on `DisplaySettingsViewModel` are only assigned when `Update(settings)` runs. Nothing else creates them, so anything that touches them before that call sees null. Clip views built before settings arrive, or test code that never loads settings, probably break or render without styling. I could add null checks at every read site, but that spreads the fix around and still leaves each caller to invent a fallback. Setting them in the instance constructor would also miss reads that happen before any instance exists.

A static constructor on `DisplaySettingsViewModel` runs before the first access to any static member. That makes it the one place that guarantees a value. Each style is built as a `ClipStateStyleViewModel` from the matching `RowStyle.Get*Defaults()` and its `ClipTestState`, using the same defaults `CliptestViewModel` relies on, so an unconfigured start looks identical to the default configuration. `Update(settings)` still overwrites them, so user settings win once loaded. I should confirm the setters can be assigned from inside the class. A test should read each shared style before any instance or `Update` call and check it is non-null with the default row style for its state. It should also check that a later `Update` replaces them.